The society create and edit requests still build their command IDs from the old CsBaseMessage.Command enum, and the other client features use several other ID sources. Every request should take its ID from one shared table of protocol IDs, so the IDs stay consistent and easy to maintain.

Right now S_CreatePanelController sends the edit request with CsBaseMessage.Command.S2C_MODIFYSOCIETY and the create request with S2C_CREATESOCIETY. Both are cast to short and handed to SocketNetCommand along with CreateOrEditSuccess and Fail. Elsewhere the client uses Protocol, CommandID, CommandID2 and NetCmd. Having that many ID sources is the problem: the same server call can be named in different places, and the "S2C" prefix on requests that go from client to server is misleading. The plan is to move every call site to NetProtocol. Here edit becomes SOCIETY_EDIT_INFO and create becomes SOCIETY_FOUND. Keeping the short cast means the SocketNetCommand constructor does not change, and the fields stay the same: name, desc (DES-encrypted), type and logoInfo.

The numeric values matter more than the names. I still need to check that each NetProtocol entry matches the value the server expects, because one wrong mapping will quietly route a request to the wrong handler. The other society panels, the sale, chat, mainline, map-unlock, challenge and medical-ship controllers move over in the same sweep. Once nothing references the old enums, they can probably go. A test should check that each NetProtocol value equals the ID it replaces, and that create and edit still reach CreateOrEditSuccess.